The obstacle scripts (deadline and its variants deadline3 through deadline6, plus linedead) keep the transform of the object tagged "ppppp" in a field named planetp. Their comments also call that object "the planet". That object is the player, and the scripts follow it, measure distance to it, and end the round when it touches them. The misleading name makes the recycle and drift logic harder to read and review. The field and the comments, including deadline2's summary, should say "player" throughout. Behaviour must not change at all: same tag lookup, same distances, same collision outcomes.

In deadline, Start caches GameObject.FindWithTag("ppppp").transform in a field called planetp, and the obstacle's own transform in planetp1. Update uses that field in two places. The first use is the recycle check: deadlineover is the obstacle's y plus 800, and the obstacle is handled once deadlineover <= planetp.position.y. The second use is the drift: while checkhyper1 is set and deadlineover - 800 >= planetp.position.y, MoveTowards moves the obstacle toward planetp at 0.4 * Time.timeScale per frame. The comments in Update, OnCollisionEnter and the boost-mode trigger branch all speak of "the planet". The object behind that tag is the player, so both the name and the wording mislead anyone reading the logic.

The fix is a pure rename of planetp to player, plus rewording the comments and the class summary. I am keeping planetp1 as it is. It refers to the obstacle's own transform, not the player, so renaming it in this pass would mix two concerns. It is a separate cleanup if anyone wants it. I am also leaving the tag string "ppppp" alone. It is serialized in scenes and prefabs, and changing it would be a content change rather than a code-readability change.

The same field name and phrasing are copied into deadline3, deadline4, deadline5, deadline6 and linedead. deadline2 mentions the planet only in its summary. I will rename consistently across all of them so the variants still read as one family. In each of deadline3 through deadline6 the declaration, the Start assignment, the recycle comparison and the MoveTowards target all have to move together. linedead assigns through this.planetp, and that changes too. The field is private in linedead and has no access modifier in the others, which makes it private by default. So nothing outside these classes should reference it. A project-wide search for planetp is still worth doing, and it must not catch planetp1.

Edge cases: the boundary comparisons have to stay exactly as they are. That means <= for the recycle check, >= for the drift guard, and the 800 offset. The worked example in the comment does not hold: with the player at y = 1000, an obstacle at 150 gives 950 and is freed too, just as one at 200 is. I will reword the OnCollisionEnter comment to say a solid hit by the player ends the round, without changing its hyper == 1 condition. The GameOver = false branch in boost mode stays untouched.

A test here is mostly a regression guard. Place an object tagged "ppppp" and an obstacle, then check three things. The obstacle is released at exactly an 800-unit gap and not at 799. It moves toward the player by 0.4 * timeScale only while checkhyper1 is set and it is not below the player. Hyper 1 versus hyper 2 still switches between the collision path and the trigger path.